When the updater relaunches itself with elevation, it always requests the Windows "runas" verb. On Linux and macOS there is no such verb, so the relaunch behaves wrongly there. The elevated relaunch should work on every platform, keeping the native elevation prompt on Windows.

ElevationManager builds a ProcessStartInfo with UseShellExecute set to true and Verb hard-coded to "runas", which brings up the native elevation prompt on Windows. Other systems know no "runas" verb, so on non-Windows platforms shell execution is handed a verb it cannot honor, and the relaunch probably fails instead of simply starting the process. The fix is to make the verb depend on OperatingSystem.IsWindows(): "runas" on Windows and an empty string elsewhere. I keep the same ProcessStartInfo and the same logged "Policy=Elevate" line rather than adding a separate code path.

An empty verb does not elevate anything by itself. Whether non-Windows elevation (sudo, pkexec or similar) is handled elsewhere, or whether callers even reach this path there, still needs a look. A test should check that on Windows the verb stays "runas" and that on other systems it is empty. FileName, Arguments and WorkingDirectory should be unchanged on both.